The attack handlers on the monster team controller split their "a,b" argument string into variables called radius and angle. The documentation on HammerAttack also describes the format as "radius,angle". Neither value is a radius or an angle. The first is a projectile or movement speed, or for poison an effect duration. The second is the time between attacks. Anyone writing level data or reading these handlers gets the wrong idea of what to put in each slot. Please make the names and the documented format say what each value really means. Gameplay must not change.

Each attack handler on the team controller takes one string, for example HammerAttack, ZuanAttack, MoonAttack, ArrowAttack, StoneAttack and PoisonAttack. It splits the string on a comma and parses the two parts with float.Parse. If any children exist, it passes the values to the first MonsterController found among them, then starts the MovePath coroutine. The locals are named radius and angle, and the split array is called ay or arrs. On the MonsterController side the parameters are just time_p and time_p2, so the names tell a reader nothing at either end of the call.

I check what the receiving methods do with the values. ZuanAttack writes the first value to ZuanContr.speed, MoonAttack to moonSpeed, ArrowAttack to the Bullista's mArrowSpeed, and StoneAttack to the Catapult's mStoneSpeed. PoisonAttack writes the first value to the time field of both poison weapons, which is how long the poison lasts. In every case the second value is the argument to the repeating coroutine (Zuaning, Mooning, Arrowing, Stoneing, Poisoning). HammerAttack only forwards the second value, to Hammering. So the accurate names are speed and interval, or duration and interval for poison. The old names probably stayed from some other use and were never updated.

I'll rename the locals in all six handlers and call the split array parts everywhere. The HammerAttack doc comment changes to "speed,interval" with an example like "0.8,2". I'll leave its notes about IndexOutOfRangeException, FormatException and culture-dependent parsing as they are, because the parsing does not change. In MonsterController I rename the public method parameters to match: speed and interval, duration and interval for PoisonAttack, and interval for HammerAttack. That way both ends of each call use the same words. The coroutine bodies keep their own parameter names, since they just receive the interval.

The duplication suggests another option: pull the split-and-parse into one shared helper that returns two floats. I'm not doing that here. It would change the structure of six methods in a change meant only to fix meaning. A rename is easy to review because it cannot change behaviour. I'm also not changing the string format or the order of its parts, because existing level data probably relies on it. Nothing in the handlers looks the values up by name, so renaming locals and parameters is invisible to callers.

The edge cases are the same as before. Fewer than two parts still throws when parts[1] is read. Non-numeric text still throws FormatException. A culture that uses a comma as the decimal separator still clashes with the comma delimiter. HammerAttack still parses the first value into speed and never uses it, so a malformed first value still throws there. The empty-group case still skips the attack and starts MovePath anyway. The only other place that must change is the MonsterController parameter names. I should search for other callers of those methods, but as positional arguments they are not affected.

A test should show that ordering is kept. For each handler, given something like "0.8,2", the first number should end up in the right speed field (ZuanContr.speed, moonSpeed, mArrowSpeed, mStoneSpeed) or in both poison weapons' time. The second number should be the interval passed to the coroutine, and for HammerAttack the second number is the one forwarded. A second case with a single value should confirm it still throws IndexOutOfRangeException, as documented.